Code that talks to a document server through the common base type cannot call SignInUrl, SupportCapability or InvalidateCache polymorphically. The Vault and cloud servers each define these as standalone public members. Callers should reach each server's own implementation without knowing the concrete server type.

Right now the Vault server declares SignInUrl, SupportCapability(Capabilities) and InvalidateCache(bool bDeep) as plain public members. The cloud wrapper does the same for these and several others: CheckedOutByMe, GetProjectVersion, HaveHeadRevision, IsHeadRevisionDeleted, IsLocalFileTheSame, IsLocalProjectTheSame and Serialize. Neighbouring members such as SignedIn and ReadyForUse are already overrides. So these stand outside the base contract, and a caller holding the base type cannot use them. If the base ever declares a same-named member, they would hide it rather than replace it.

I will make them overrides so that dispatch through the base reaches the Vault logic. That covers the capability switch and the cache invalidation, where only the project folder is dropped and the file cache is expired only on a deep invalidate. This only compiles if the base declares matching abstract or virtual members with identical signatures. I still need to check the base, including the default value on IsLocalProjectTheSame. Casting to concrete types at call sites is the alternative, but it spreads type checks around, so I'm not taking it. A test should call each member through a base-typed reference and confirm that the concrete implementation runs.